The networking and UI code in ScriptManager uses throwaway names like temp, temp2 and test for server responses, password fields, the token form body, the user's name label and the calendar day counter. The method that shows the privacy panel is called Loguear1, and the method that instantiates in-app notifications is called CreateNotifChannel, which suggests an OS notification channel. These names make the code hard to follow and easy to misread. Rename them so each one says what it holds or does. Behaviour must stay exactly the same, since this is a readability cleanup only.

ScriptManager is a large MonoBehaviour, and most of its coroutines follow the same shape. They read data.downloadHandler.text into a local and clean it up. Then they either deserialize it, parse it, or pass it on. Almost every time that local is called test or temp. The same names also turn up for unrelated things. In ChangePassword, temp and temp2 are the password and its confirmation. In the token request, temp is the url-encoded form body. In the profile coroutine, temp is the NombreText Text component. In the calendar builder, temp is the running day number. Reading any one method means working out all over again what temp means there.

Two method names are worse than vague, because they mislead. Loguear1 does not log anyone in. It hides the sending indicator and activates the Privacy panel. It is called from the two else branches of the startup flow. CreateNotifChannel splits the server text on '|' and builds in-app notification objects. It has nothing to do with creating a platform notification channel. I will rename them MostrarPrivacidad and CreateInNotifications, and update both call sites of each. Both are private methods of this class, so nothing outside the class should reference them. A quick project search is still worth doing, though, in case anything refers to them by name, for example a SendMessage or Invoke string.

For locals I will use names that say what the value holds, in the Spanish the codebase already uses. Server bodies become respuesta. The password fields become contrasena and repetida. The form body becomes formulario. The label becomes nombreText, and the calendar counter becomes diaDelMes. I considered English names, but the surrounding identifiers (invitaciones, apellido, nombre, fallidoUserPanel) are Spanish. Mixing the two would be its own readability cost.

One small structural point: in two coroutines the code does int temp = int.Parse(test) and never uses temp. I will keep the int.Parse call as a bare statement. That keeps the FormatException path into the existing catch, which prints the message. Dropping the call would silently change what gets logged. Since this is a pure rename, I will leave the other oddities alone. These include the duplicated != "" comparison in the notification check, the uninformative Debug.Log("s"), and the checks that test data.downloadHandler.text against "null" instead of the trimmed local. Changing any of them would alter behaviour, and that belongs in a separate change.

There are edge cases to watch with scoping. Some methods already have a local named nombre or apellido inside inner blocks, so none of the new names may collide with them. In the profile coroutine I am deliberately not calling the label nombre, because nombre is already the split first name. In the URL lookup coroutine, respuesta also feeds PlayerPrefs "URL" and the uri field. Both assignments need to pick up the renamed variable. I also need to make sure no leftover temp or test reference remains in any of the touched methods, or the build will fail.

There is little to test beyond compiling cleanly and checking that behaviour is unchanged. On startup, with no stored session, the privacy panel should still appear through both else branches. A '|'-separated notification payload should still spawn one notification per segment, and none when a NotiTag object already exists. Changing the password with mismatched fields should still leave Contratext untouched. The calendar should still number days from 1 up to diasMes for the active month.